An inspection result sync should end quietly, without throwing, in two cases. One is when the run is cancelled after an inspection has been posted but while its server id is still awaited. The other is when fetching the inspection results back from the server fails. If the fetch fails, the order's inspection should stay linked to its server id.

In the OperationCanceledException handler, the code reads allTasks.Exception.InnerExceptions.Count. A task that is cancelled rather than faulted probably has a null Exception, so this line throws a NullReferenceException from inside the catch. That turns a quiet stop into a crash. Reading it through Exception?.InnerExceptions is enough, because test1 exists only for inspection. Separately, when the RENTADEX GET for InspectionResult fails, odata?.Result?.Data?.Results yields null. The next line calls SelectNonNull on a null inspectionResults and throws. I could make every step of the chain null-tolerant, but returning early is clearer. A failed fetch brings back nothing to store, so there is nothing to overwrite. The link already held on the local OrderLine should be left alone. Any other caller that expects results after a failed request still needs a look.

A test should first let the LongRunningPost call through but cancel the token at that point, then assert that Run completes with no exception. Next it should refuse the GET on /InspectionResult/ and run the component for order 1, again expecting no exception. Last, it should check that OrderLine -91 still points to a server result whose InspectionId is 1.